The helper that works out the player's race place collects the riders ahead of the player into a list with a meaningless name. Rename that list so its purpose is clear when reading the placement logic. Behaviour must stay exactly the same.

TesterPosition loops over cavaliers_4. It adds every rider whose transform.position.x is strictly greater than monCheval's to a local list, then returns the count. The doc comment already says the displayed place is that count plus one. The list is called temp, which tells a reader nothing. The loop only keeps riders ahead of the player, so cavaliersDevant says what it holds and matches the French naming used elsewhere, like cavaliers_4 and monCheval. The code could also drop the list and keep an int counter, which would be leaner. I am keeping this to a rename so the behaviour cannot shift.

The strict comparison stays as it is. A rider level with the player on x is still not counted as ahead. The variable is local, so no other code needs to change. A test should confirm the result is unchanged: with riders at known x positions around the player, including one tied on x, the method returns the same count as before.